The item-count fields that the dynamic picker's scroll-window clamping reads now go by inconsistent names. The base picker still uses one naming scheme, while the reward picker subclass uses another and even bounds its window against an index sentinel. Both should compute the visible window and item indices from the same item counts, so the picker builds and scrolling clamps correctly.

Right now the base picker clamps its first visible column and row against m_item_num_x and m_item_num_y. It falls back to 0 when the window overruns m_item_num. It then derives each slot's item index as m_item_num_x * y + x. The subclass GachaRe_RewardPicker already speaks in terms of m_item_count_x, and it compares against INDEX_OUT_OF_RANGE where an item count clearly belongs. Its item objects are also positioned through localPosition rather than pos. The naming has probably drifted, so the two classes no longer agree on which members carry the counts. I want a single vocabulary rather than aliases: m_item_count_x for columns, m_item_count for the total, and item_count_y for rows. item_count_y has no m_ prefix, so I need to check whether it is a property, a local or a field, and that it holds the intended row count. In the subclass I replace the sentinel bound with m_item_count and switch item positioning to pos.

The clamping logic itself stays the same. If the start plus the visible count passes the column or row count, the start is pulled back to count minus visible. If the window still passes the total count, which happens when there are fewer items than slots, the start becomes 0. Other users of the old names probably exist and need the same rename. A test should check three things. A start near the end clamps to count minus visible. Fewer items than slots yields a start of 0. Slot indices follow m_item_count_x * y + x.